The price-splitting code for room stays and service extras carries explicit conversions that add nothing, and a nearby error message is wrapped in a formatting call with no arguments. Tidy this clutter so it reads clearly, without changing any computed price or message.

Today the stay unit price is the stay's AmountAfterTax divided by numDays and then by stay.quantity, with quantity explicitly cast to decimal. The service unit price likewise casts serviceQty to decimal before dividing Price[0].Total.AmountAfterTax. The dividends are already decimal, so an integer divisor is promoted to decimal implicitly. The casts are noise and suggest a conversion problem that does not exist. I drop them rather than restructure anything. This works only if quantity and serviceQty are integer or decimal types. A double would not convert implicitly and the code would stop compiling, so I confirm their declarations first.

Results stay identical. The guards that turn zero or missing quantities into 1 are untouched, so there is still no division by zero. The merging of extras by equal unitPrice still compares the same decimal values. In another file, string.Format with no arguments around the "No bookingConfirmation found." message goes too. A test should pin down that 300 over 3 nights and 2 units still gives 50.